The test helpers define a `Db.Single` method whose only job is to forward to `DbHelper.GetSingle`. That makes the tests depend on MySqlConnector just for this pass-through and adds a second name for the same query. The tests should read scalars through the library's own helper.

In the test suite, `Db.Single(sql, params MySqlParameter[])` just returns `DbHelper.GetSingle(sql, parameters)`. Its only callers are assertions like the user count, `IsLogin`, and the `Base_Setup` counts and `DepartmentMark`. It adds nothing and is the only reason the shared test helper file imports `MySqlConnector`. I'll delete it, drop that using, and point every caller straight at `DbHelper.GetSingle`. The signature is identical, so the results and the boxed types the assertions compare (`1L`, `0`, `"D1"`) stay the same.

These call sites are in this file and in the `Base_Setup` screen test. Those are the ones I'm changing; I'll grep for any remaining `Db.Single` before building. While I'm in `DbHelper`, I'll pull the repeated `new MySqlConnection(ConfigurationManager.AppSettings["ConnectionString"])` into a private `Connection()` so that `Execute`, `GetSingle` and `Query` share it. Behaviour doesn't change. The existing tests passing unchanged apart from the call name is the check.